When a cashier records a payment in the checkout dialog and then backs out with "Regresar", that payment still stays on the sale. It gets stored together with the next payments. If it was a wallet payment and the sale is later cancelled, SpaPesos are given back that were never taken. Payments should reach the sale only when checkout ends with OK.

Today the binding source's DataSource is the sale's own _venta.Pagos list. Every uxBindingSourceTiposPago.Add writes straight into the sale, so a partial payment stays there even if the dialog then closes with Cancel. Later checkouts store it along with the real payments. Cancelling the sale then refunds wallet money for a payment that never happened. The fix I'm choosing is to bind the grid to a new List<Pagos> copied from _venta.Pagos. Payments typed in the dialog then live only in that copy, and they reach the sale through RegistrarPago when the dialog ends with OK. I'd rather keep the binding than clear or undo entries on Cancel, because undoing would mean tracking which entries are new.

I still need to check that the OK path really calls RegistrarPago for each new row and doesn't add the copied earlier payments a second time. I also need to check that wallet handling through TieneSpaPesos and the SpaPesos field doesn't charge anything before OK. Tests should cover two cases. First, a cancelled 50 payment followed by a full 200 payment still completes the sale. Second, a cancelled wallet payment followed by cancelling the sale leaves the client's SpaPesos at 200.